The toolbar's popup placement logic still refers to the old animation values SlideFromRight, SlideFromLeft and None. The popup animation enum now uses RightToLeft, LeftToRight and NoAnimation, so the code no longer builds. Popups should keep their current behaviour: slide in from the matching toolbar edge, or appear without animation in the fallback case.

This method works out a horizontal offset, a popup alignment, a panel alignment and a popup animation from where the toolbar button sits. It returns them as a tuple. The first branch aligns the popup right and uses SlideFromRight. The second aligns it left and uses SlideFromLeft. The last branch sets the offset to 0 and uses None. The PopupAnimation members have been renamed, so these three assignments need the new names. The mapping should stay the same: sliding from the right becomes RightToLeft, sliding from the left becomes LeftToRight, and None becomes NoAnimation. None of the offset arithmetic changes. That includes the full-screen adjustments, kTransientOffset and the -3, and I leave them untouched.

I could add aliases to the enum so the old names keep working. That would leave two names for the same value, so I update the caller instead. I still need to search the rest of the project for other uses of the old member names, and to check anything that switches on the enum, such as the code that actually runs the animation. A test should check that each branch returns the expected direction: RightToLeft for the right-aligned branch, LeftToRight for the left-aligned branch, and NoAnimation for the fallback.